Two bookkeeping problems need fixing. When no trash extensions are configured, the progress total leaves out the final trash step, even though that step also clears out empty folders, so progress may not line up with the work actually done. And when the file list has more columns than the saved configuration, the default widths filled in for the extra columns are never saved.

In the column setup, the loop pads `Configuration.Instance.Columns` with `ColumnConfig { Width = 100 }` until it matches `columns.Count`. Only then does it test `columnConfigs.Count < columns.Count`. By that point the counts are equal, so `Save()` never runs, and the padding is redone on every start. I'll capture the comparison in a boolean before the loop and test that flag afterwards. Comparing the counts before padding is the simplest way, and a test should check that a config with fewer columns than the view gets saved once, while one that already matches is not saved.

For progress, `totalGlobalTasksCount` adds one for trash deletion only when `TrashExtensions.Any()`. That step also removes empty folders, so it probably runs and reports progress even with an empty extension list. The total is then one global task short, each weighted by `externalTaskWeight`. I'll always count it as 1. I still need to check that the trash/cleanup routine always reports exactly one global step, or the total will overshoot instead.